The Model 907 FOS command handlers in this view model show their warning dialogs through four fields with the opaque names cmdMsg1text, cmdMsg1caption, cmdMsg2text and cmdMsg2caption. A reader has to scroll back to the field block to learn which message means "card not present" and which means "switch not in Auto". Across four nearly identical handlers, that makes it easy to show the wrong warning. The fields should get names that say what each message is about. Behaviour, message text and captions must stay exactly as they are. This fits the wider naming cleanup going on in the ViewModels.

Four private string fields in the field region hold the dialog text. cmdMsg1text and cmdMsg1caption carry "Fiber Optic Switch Card Not Present!" with the caption "Information". cmdMsg2text and cmdMsg2caption carry the message saying the 907-FOS switch must be in the 'Auto' position, with the caption "Invalid SW position". Four command lambdas use them: three that end in _diagCardOnboard.SaveFosConfig() and one that clears FosReadings.FosResetCount. Each has the same nested structure. The outer else shows the message-1 pair when the card is absent, and the inner else shows the message-2 pair when the switch is not in Auto. Both dialogs use MessageBoxButton.OK and MessageBoxImage.Warning.

The problem is only readability. The numeric suffixes say nothing about meaning, and the two branches sit right next to each other. Pairing the wrong text with a branch, or a text with the other message's caption, would compile without complaint and look plausible in review. Names that describe the condition make the pairing obvious at each call site. I'm choosing fosNotPresentText/fosNotPresentCaption and fosSwitchNotAutoText/fosSwitchNotAutoCaption.

I considered bigger changes that the repetition invites. One is pulling the nested presence and Auto checks into a shared helper. Another is turning the fields into const or moving them to resources. Either would change structure or the compiled form across four handlers, not just names. A helper in particular changes how each lambda is written and needs its own review. Other files in this same cleanup include renames too (_guiVersion, RefreshTrigger, fpga907E2), so I'll stay with a pure rename and leave the fields as they are.

Edge cases are few. These are private fields, so nothing outside the class can bind to them, unlike the RefreshTrigger rename where a property name string is raised. I still want to search the project, including any XAML, for the old identifiers to confirm nothing reflects on them. Every use has to be renamed: eight MessageBox.Show call sites across the four handlers, each using one text/caption pair. I also have to keep each pairing exactly as it is now. The not-present pair belongs on the outer else, and the switch-not-Auto pair on the inner else. I should check whether other handlers in the class, beyond these four, use the old names.

The string values are not edited. The warning text, the "Information" caption on a Warning-icon dialog, and "Invalid SW position" all stay byte-for-byte the same. Captions and icons could be debated, but changing them would be a visible behaviour change and is out of scope here.

For verification, a build is the main guard, since any missed reference fails to compile. A test worth having, if these handlers can be run with MessageBox abstracted away, would run each command twice. First with the FOS card reported absent, expecting the "Fiber Optic Switch Card Not Present!" text with caption "Information". Then with the card present but the switch not in Auto, expecting the 'Auto' position text with caption "Invalid SW position". In neither case should SaveFosConfig or the FosResetCount reset run. Without that seam, a manual check of each command in both states is enough.